The enemy and movement scripts contain redundant code that makes them harder to read. Vectors are copied field by field into new Vector2 instances that are identical to the originals. Results of Instantiate are cast "as GameObject" even though they are already typed. Some statements end with stray double semicolons. This noise should go, with no change to gameplay behaviour, so the scripts stay consistent and easier to maintain.

In Bombinos, the knockback step and the normal walking step both build the displacement as new Vector2(knockbackDirection.x, knockbackDirection.y) or new Vector2(direction.x, direction.y). Both are then multiplied by Time.deltaTime and universalSpeed. Since they are added to a Vector2 position, the direction fields are probably already Vector2, so the copy just reproduces the same value. I can use the vector directly and the movement stays the same. The `as GameObject` on the ExplosionWhenDie instantiation is also redundant if the prefab field is typed GameObject, because the generic Instantiate overload already returns that type. I want to confirm the declared types before relying on this. If either field turns out to be a Vector3 or an Object, removing the copy or the cast would either not compile or change the z handling.

The same patterns appear in Minouche, Barilabomb, BoardManager, Player and Slash. I'll clean them up together so the style is uniform. Where an instantiated reference is never used afterwards, I'll drop the unused local rather than only the cast. Nothing new needs testing. A quick play check should confirm that knockback decay, the fall-avoidance turn and explosion parenting behave as before.